The recent-files view model is wrong in two ways. It lists the files that are currently open rather than the recently used ones. Also, until a length limit is set, every entry shows as an empty string. The list should show the recent files, and each should appear in full until a limit applies.

Right now the constructor copies filesManager.OpenFiles into OriginalFiles. That is the set of files open at this moment, not the history the file manager keeps in RecentFiles, so a "recent files" menu built from it shows the wrong set. Truncate makes things worse. While MaxFileLength is 0, which is the default, it returns string.Empty. The first pass of UpdateTruncatedFiles in the constructor therefore fills TruncatedFiles with blanks. I am switching the source to RecentFiles and treating a limit of 0 as "no limit", so the file comes back unchanged. The comment there needs rewording to match.

The copy is still taken once at construction, and I am leaving that snapshot behaviour and its comment as they are. Entries at or under the limit are still returned as they are. The file manager is probably changing alongside this, with how it orders RecentFiles and trims to MaxCount; that still needs a look.

A test should build the view model from a manager with known recent files and no limit set. It should then check two things: that TruncatedFiles equals the recent list in full, and that entries are not blank.